The CAN error-tracking code no longer builds against the updated error-handling interfaces. The entries kept in the tracker's error slots no longer give direct access to their underlying error or its error code. Clearing a tracked error and the emergency-stop code comparison need to compile again and behave as before.

Two spots in the tracker read members straight off an entry in the `errors` array. When clearing a slot, the code calls `error.Error.Clear(recover)`. In `CreateError`, the EStop branch compares the incoming `errorCode` with `errors[index].ErrorCode`. With the surrounding error-handling types reworked, those members are probably no longer reachable on the entry's own type. They are most likely implemented explicitly through `IErrorHandlingEntry`, and `ErrorCode` now probably lives on the wrapped `Error` as `Code`. Other files touched alongside this are mostly renames and namespace moves, such as `HardwareDeviceState` moving under `Component` and renamed joystick error codes, which fits an interface reshuffle.

The smallest fix is to cast each entry to `IErrorHandlingEntry` and go through `.Error` in both places. That is `Error.Clear(recover)` for the clear and `Error.Code` for the EStop comparison. I am not changing the array's element type. Other code probably depends on it, so I still need to check that. Behaviour must not change. The null checks on the slot stay ahead of each cast. The EStop branch must still fire only when a different code arrives. A test should check that a new EStop code replaces an existing EStop error, and that a repeated code does not.